When a member's value is null, the member-dumping code can crash. This happens for a null collection, and when tree output is on for a null ITracable member. It should list a null collection as empty and skip expanding a null traceable value, so one null field no longer breaks the whole dump.

In the member-listing routine, a member that counts as enumerable is cast with `as IEnumerable` and then iterated right away. If the member's value is null, `tempEnum` is null and the foreach throws. The existing comment notes that this happens outside the try block, so nothing catches it. The traceable branch has the same problem: with `showTree` on and `isTracable` true, it calls `memVal.ToStringMembers(...)` without checking `memVal`. That probably fails as soon as the extension reads the instance. I could wrap both spots in the try, but that would hide other errors and drop the member's output.

Instead, I'll iterate `tempEnum ?? Enumerable.Empty<object>()`, so a null collection prints as an empty list. I'll also add `memVal != null` to the traceable condition, so a null traceable member falls through to whatever the remaining branches do rather than being expanded. I still need to check that `System.Linq` is imported. Tests should cover a type with a null list member and a null ITracable member, with `showTree` both on and off, and assert that no exception is thrown.